In the loan list, pressing Ver, Pagar or Anular with no loan selected still opens the loan form (or, for Anular, reads a property of a null selection). Each of these buttons should instead tell the user that a loan must be selected first, and open nothing.

Today btnVer_Click and btnPagar_Click build a MantPrestamoView from Instance and show it without checking Instance.EncPrestamoSelected, so the form opens with nothing selected. btnAnular_Click goes further and reads Instance.EncPrestamoSelected.Estado directly to refuse voiding an already-voided loan. With no row selected, that dereference is a null reference error rather than a readable message. I am guarding all three handlers the same way, at the top, with an ExceptionOdin("Debe seleccionar un préstamo."). That matches how the rest of the app reports user mistakes, for example the Estado check that follows in btnAnular_Click. It is also how the related view-model guards for OposicionSelected and Persona do it.

The Anular guard has to come before the Estado check. Putting the check inside MantPrestamoView would be too late, because the window has already been built and shown. A test should click each button with no selection and confirm that the message appears and no window opens. It should also confirm that a selected, active loan still opens normally, and that an inactive one is still refused by Anular.